Saving the listener configuration leaves the security keys for the browser and Azure connections in an encrypted state in memory. After a save, whatever runs next sees ciphertext instead of the real key. A second save encrypts the keys again, so the file ends up with keys that no longer decrypt to the originals. This happens even on startup when the user accepts the default app name. Separately, a saved Timeout is ignored on load. Saving should write the keys encrypted to the file, leave the in-memory keys usable, and survive repeated saves. Timeout should persist.

Today the loading path copies Provider, AppId, AppName, BrowserConfig and AzureConfig from the deserialized object. It then decrypts the key properties in place. Timeout is never copied, so it keeps whatever the constructor set, and a value saved in the file is lost on every start. ConnectionCheckDelay falls back to 200 when it is zero or negative, and that stays as it is. Save calls Security.Encrypt on BrowserConfig.SecurityKey, AzureConfig.SecurityKey and AzureConfig.ClientSecurityKey, overwriting the properties themselves, then serializes this. The existing comments admit the result: keys stay encrypted after Save, and two saves encrypt twice. The startup branch that resets AppName to DefaultAppName and calls Save hits this right after the keys were decrypted, so the running instance carries ciphertext from then on.

The simplest correct shape is for Save to keep the plain values in locals, encrypt the properties, serialize, and then put the plain values back. I could decrypt again after serializing instead, but that relies on an exact round trip and does needless work. Serializing a separate copy would mean cloning the nested BrowserConfig and AzureConfig objects, which is more machinery than this needs. Restoring from locals keeps Save's outward contract simple: the file gets encrypted keys and the instance is left exactly as it was. With that in place, the warning comments on Save, in the load path and at the app-name Save call become wrong. They need to be rewritten to say that keys are held decrypted in memory and encrypted only in the file.

For Timeout, I add a plain copy next to the other scalar fields. I have no reason to apply a fallback like the one ConnectionCheckDelay has, so it is copied as stored.

A test should set known plain keys and a non-default Timeout, then call Save twice. It should assert that all three keys are still the plain strings in memory, and that the written file contains none of them. It should then deserialize the file and check two things: each stored key decrypts with the password back to its original, and Timeout round-trips. The double Save is the part that pins down the old double-encryption.